The project file name "Project.xml" is written out as a literal in three places across loading and saving. If one copy is ever edited and the others are not, load and save would quietly use different files. The name should be defined once, with current behaviour unchanged.

Loading checks File.Exists("Project.xml") before its try block. If the file is missing, it prints "The project file is not found!", sets Changed to false and returns early. Otherwise doc.Load("Project.xml") reads the file. Saving ends with doc.Save("Project.xml") and only then clears Changed. The existence check and the load must name the same file. If they drift apart, the check can pass while Load fails into the exception path, or the check can fail for a file that is actually there. Saving must also write what loading reads. I'll route all three through one FILENAME constant. Its value stays "Project.xml" so existing projects still open.

Turning the name into a parameter, or letting the user pick the path, would change callers and go beyond this cleanup, so I'm not doing that. Nothing else in the load or save logic changes, including when Changed is cleared. I should still check for any other use of the literal elsewhere in the project. A test should save a project, load it back through the same name, and confirm the missing-file path still prints its message and leaves Changed false.